The Order entity actions no longer compile against the shared enums, which were renamed. The editor modes for creating and duplicating an order are now called CreateSingle and Clone across the client. The stop state "planned" is now StopState.Pending. The Order actions still use the old names for the new/duplicate editor branch and for the stop-state checks in the route-related can-execute logic, including cancel and uncancel. This file needs to use the new names with the same behavior, so the Manifest client builds again and order actions work as before.

The order editor helper resolves an IEntityEditorView<Order> and sets its EditorMode. When the mode is the "new" or "duplicate" mode, it populates the view with a collection holding a single fresh Order and no focused entity. Several can-execute predicates gate on the order's ServiceableStop.State being the planned state. One requires every target order to be on a route that is staged-and-scheduled or routed, and also current. CancelCanExecute requires a routed phase and that the order is not cancelled. UnCancelCanExecute requires a routed phase, a stop that is not cancelled, and an order that is cancelled. All of these refer to enum members that have been renamed elsewhere.

This is a rename, not a change in behavior. The territory actions already use CreateSingle and Clone, and the map view models already compare against StopState.Pending. So I map New to CreateSingle, Duplicate to Clone, and Planned to Pending, and leave every surrounding condition untouched. I am assuming CreateSingle and Clone keep the meanings of New and Duplicate. I should check the callers that pass editorMode into this method, because they probably still pass the old names and need the same update. I am not adding aliases or compatibility members, since the rest of the client is moving to the new names.

The duplicate path still builds a blank Order rather than copying the targets, and I keep that as it is. Tests should confirm two things. First, CreateSingle and Clone both populate a single new order. Second, cancel, uncancel and the routed-phase check still accept Pending stops and reject other states, with the cancelled-flag combinations unchanged.